When a consultation option is loaded from the database, its control value is never read, so the option object always comes back without it even though the row holds it. The option should carry the stored control value like the other fields.

The loader in GestorConsultasDao takes the first row of the result table and copies columns onto the option object. It copies nombre, texto and campo as plain string casts. It copies accion, campoVisibilidad and orden through the FactoriaConexionSqlServer nullable helpers. The option has a control member, but nothing assigns it here, so it keeps its default and anything downstream that depends on the control type gets nothing.

The fix is to read the "control" column from the same row next to the others. Because the column may hold DBNull, I use getNullableString, as accion and campoVisibilidad do, rather than a direct (string) cast, which would throw on null. The query that fills the table probably needs to select the control column. If it doesn't, the row indexer fails, so I need to check that before relying on this.

A test should load one option with a non-null control and one with a null control. It should check that the first gives back the stored string, that the second gives null, and that neither case throws.